In the Result screen, the GUIStyle used for the small "Level" and "Time" caption labels is named `_senseless`. The name says nothing about what the style is for, so anyone reading the drawing code has to trace back to where the style is built just to learn that it is the smaller caption font. The field should get a name that describes its role next to the existing title and text styles. Behaviour must not change: the same labels, positions and font size. Similar unclear field names elsewhere in the game scripts are being cleaned up at the same time.

Result keeps three label styles: `_titleStyle`, `_textStyle` and `_senseless`. `_senseless` is created in the style-setup method as a plain GUIStyle with a font size of 30 times `Gamedata.Instance.ScreenScale.x`. That is half the 60 used by `_textStyle`. In the GUI code it draws exactly two labels, "Level" and "Time", which sit slightly offset beside the larger value text. So it is the caption style, and the current name hides that completely.

The fix is a pure rename to `_captionStyle`. That fits the existing `_titleStyle` and `_textStyle` pattern. I considered reusing `_textStyle` with a temporary fontSize change, since the code already mutates `_textStyle.alignment` inline. I won't do that: it would add order-dependent state to the draw path, which is a bigger change than a rename needs. The field stays private, so its references are all in this class. They are the declaration, the two GUI.Label calls and the two lines in the setup method. All of them have to change together, or the class won't compile.

Nothing about layout, size or text changes, so there is no edge case in behaviour. The compiler catches any reference I miss, and because the field is private no other script can depend on the old name. The same kind of renaming is being done in Pet and Versus; those are independent fields. A test, if any, would only confirm that the result screen still shows the "Level" and "Time" captions at the smaller font. A quick visual check of the screen is probably enough.